In the side event master list, first and last names can show up under each other's headings, so a player's first name sits in the last-name column. Each name should always appear under its correct heading, whichever name order the event uses.

The grid fill in frmSideEventMaster writes sec(ix, 2) and sec(ix, 3) into columns 2 and 3 as-is when FOL.nsekvens is 1, and swaps them for any other value. But sec probably already holds the names in the event's order, taken from Text2 and Text3 of the side event window. Load also orders the headings and column widths by that setting. So for any order value other than 1, the names are swapped a second time and land under the wrong headings. Probably the default first-name-first order is such a value, which is why this shows up at all.

I'll drop the branch and always write sec(ix, 2) to column 2 and sec(ix, 3) to column 3. I won't swap the headings instead, because Load already orders them correctly. I still need to check that every path filling sec uses the event's order. The test opens the event master after the side event setup and checks the default case: heading langL(979, 1) with "First1" in column 2 and langL(980, 1) with "Last1" in column 3.